The cable-logging cost class in CostFunctionsNorway keeps a private copy of the unit's slope in a field whose name says "steep slope". The field holds whatever slope category the unit has, including gentle ones, so the name misleads anyone reading the harvester cost logic. I want the field renamed to describe what it actually holds. Behaviour must not change.

The private field _steepSlope is a nullable SlopeType. It is set from Slope during unit initialization and again in the helper overload that takes a slope argument. HarvesterCostFinalFelling compares it against SlopeType.steep. Below steep it defers to the base class harvester cost. At steep or above, when 2 * _ayd exceeds MaximumReach, it returns 1e9. So the field stores any slope value, and the "steep" in its name wrongly suggests a flag or a value already filtered to steep terrain. I'll rename it _slope so the comparisons read as checks on a general slope. I'm keeping the field rather than reading the Slope property directly. The initialization comment says the value is captured on purpose after base initialization, and dropping the copy would be a behavioural question rather than a rename.

The field is private, so the rename stays inside this class. I'll still search the project for any reflection or string use of the old name. The null case needs no change: a null _slope makes both lifted comparisons false, exactly as before. A test should confirm the results are unchanged. A below-steep slope should give the base cost. A steep slope with 2·AYD above the reach should give 1e9. A steep slope within reach should give the cable rate.